In the console harness, clicking a button whose handler throws takes the whole session down, when in the real game the error is logged and play carries on. Waiting for the scene to settle also counts a screen as idle while a loading overlay is still up, so the next command runs too soon. Both should behave like the game does.

Today the "click" command calls Click and prints the result with nothing around it, so any exception from the handler leaves the command loop and ends the run. Unity's event system doesn't behave that way: it logs the exception and the frame continues. I'll wrap only the click case in a try/catch and pass the exception to Debug.LogException. Click probably invokes the handler through reflection, so the real error comes wrapped in a TargetInvocationException. I'll unwrap InnerException in that case so the log shows the handler's own failure. A general catch around the whole switch would also hide mistakes in the harness itself, which is why I'm not doing that.

RunUntilIdle counts frames where Snapshot stays unchanged and stops at 120, with 60 * 60 frames as the cap. A DialogLoading overlay can sit on a screen that doesn't change, so the scene looks idle while it is still loading. The counter should reset whenever any DialogLoading object is found, and the summary comment needs to say so. I'll also register the extra battle and MyPage scene objects in the scene table. A test should check that a throwing handler gets logged and the loop keeps going, and that idle detection waits until the overlay has gone.